A cell control whose parent grid is missing is skipped without a word: it never appears and nothing reaches the log. Its drag offset also only comes into being on the first move. A missing grid should show up as a logged error instead of an invisible cell, and dragging should work from the first call.

Right now the constructor-side code places Container with a margin at area.X and area.Y, then adds it to g only if g is non-null. A null grid therefore leaves a cell that silently never shows, and the surrounding catch never logs "cell control". The drag method also builds a TranslateTransform lazily, assigning it to Container.RenderTransform when _cellDrag is still null. That guard hides the question of when the transform really exists. I could keep both guards and add a log line to each, but I would rather drop them, so a null grid throws inside the existing try and gets logged by the existing catch.

For that, _cellDrag has to be created and assigned to Container.RenderTransform before any drag call. Probably the declaration or the constructor should do it, and that still needs a look. Callers that may pass a null grid also need a check. A test should pin down two things. A null grid ends in the logged error, not a silently missing cell. A drag issued right after construction moves the container by the given X and Y.